The general cell type still refers to the shared edit-cell base through single-letter members such as b, d, ac and i. Their meaning is unclear, and they no longer match the descriptive names used by the currency, percent and other edit cell types. This file should use the same readable names for the editor control, value kind and negative-red setting as its siblings. It should have its own clearly named general formatter that internal code can reach. The select-all-on-start check should compare the focus position against the proper "inherit" value. Behaviour should otherwise stay the same.

Today this cell type handles editing and formatting through terse inherited members. `base.b` is the GeneralEditor of the last edit. `d` is the GeneralFormatter that does all parsing and formatting. `ac` holds the enumerated value kind, and `i` is the negative-red flag. The shared base is moving to descriptive fields: `editor`, `formatter` (a MaskFormatter), `enumeratedType` and `negativeRed`. The currency and percent types are already being moved onto those names, so this type has to follow or it stops compiling.

The one member that does not map one-to-one is `d`. The base's `formatter` field is typed as a MaskFormatter and is documented as null for types without one. The general cell type formats through a GeneralFormatter with its own API: SetFormatString taking an isDateFormat flag, FormatValueSafe, and a Parse overload with ref format info. I don't want to squeeze that into the base field or widen its type. Instead I give this class a private `innerFormatter` field, create it in the constructor where `d` was created, and set `enumeratedType` to General there. Other internal code probably needs to reach the general formatter too, for example code that reads the format string for export or calculation. So I add a read-only internal `InnerFormatter` property. I keep it internal and don't make it public, so the public surface does not grow.

The remaining work is a mechanical rename inside this file. That covers the Multiline setter, StartEditing, GetEditorControl, InitializeEditorControl, SetEditorValue, the editor-value getter, and the serialization paths that set flags and write the NegativeRed element. The locking in Parse and Format stays on the formatter instance, now `innerFormatter`. Format still saves the format string and format infos, applies the parse format when there is no explicit one, formats, and then restores the saved values. I am not changing that save and restore sequence, only the name it goes through.

One spot is more than a rename. In StartEditing, the select-all branch compares FocusPosition against `EditModeCursorPosition.Default`. FocusPosition is probably typed as EditorFocusCursorPosition, so that comparison mixes two enums. It should test `EditorFocusCursorPosition.Inherit`, meaning "no cell-specific focus position was set". With that check, selectAll puts the editor's cursor position to SelectAll and selects the text only when the cell doesn't override it. I'll check how FocusPosition is declared on the base to confirm the enum, and look at how the sibling types do the same test.

Other parts of the project still need a look. Anything outside this file that touches the old single-letter members on a general cell type, or on the base, has to be renamed as well. That covers the copy constructors, the serialization helpers, and the paint code. The deserialization constructor checks `innerFormatter != null` before reading its properties, so a type restored without a formatter keeps working as before. I'll also confirm that nothing reflects over the old private field names during serialization, since a change of field name could break saved data.

Tests should pin down that behaviour is unchanged. Parsing and formatting should round-trip for a date format and for a number format. After Format runs with an empty format string, the format string and format infos should be restored. NegativeRed should still be serialized and read back. Multiline should reach the editor's Multiline and AcceptsReturn. StartEditing with selectAll should select all text only when the focus position is left at Inherit. InnerFormatter should return the same instance the public format properties act on.